OverlaySettings, AppSettings and ProcessTweaksStore each carry their own copy of the same "read the JSON file or fall back to defaults, never throw" logic. Their warning texts have already drifted apart. The three should share one tolerant loading behaviour and report failures in one consistent way.

Today OverlaySettings.Load checks whether FilePath exists and deserializes it with JsonOptions. A null result gives a fresh instance. Any exception is caught and logged under "Overlay" as "overlay.json could not be read, defaults are used". AppSettings.Load and ProcessTweaksStore.Load are near copies. The ProcessTweaks message even drops the "defaults are used" part. Each copy also hard-codes its file name in the message, which can go stale. I want one internal generic helper that takes the path, the serializer options and a log source, and builds the message from Path.GetFileName(path). I still pass each store's own options and source, so the serializer settings and the log category per store stay as they are. Each Load then becomes a single delegating line.

The guarantee that matters is the "never throws" note. OverlayService reads Load in its static initializer, so an exception there would break that type. The helper has to keep the catch-all and the new T() fallback, which needs a where T : new() constraint. All three classes probably already have a public parameterless constructor, but I should confirm. Tests should cover four cases: a missing file, malformed JSON, a literal "null" that yields defaults, and a valid file that round-trips. They should also check that the warning names the file and the given source.